The project no longer builds cleanly because the grid-setup forms disagree with the shared code about two types. They treat the instant-search setting from the loaded parameters as a bool or an int, and they expect a particular list type back when loading stored grid column settings. I want every form to compile against the real types and keep building its grid columns exactly as before.

Right now this form stores `_Parametros.PesquisaInstanea` in a bool. Other forms store the same property in an int or a Boolean, so these declarations cannot all match the property. I will declare it as string everywhere, which is probably what `Parametro` now exposes. I still need to check whether anything later in this method uses `_pesquisaInstaneaDo` as a bool, because any such use would have to change with it. The form also assigns `fgDAO.TodosRegistros(nomeform)` straight into a `List<FormataGrade>`, while other callers used `ArrayList`. That suggests the DAO now returns some typed sequence that is not itself a List.

I could switch to `var`, as a few other callers do. I prefer to wrap the result in a new `List<FormataGrade>`, so the local keeps its explicit type and the foreach that builds the columns stays untouched. A test should confirm that the project compiles. It should also confirm that stored rows still become grid columns in the order returned, and that an empty result leaves only the "X" column.